On the advocate creation add screen, the "Date Of Birth/Date of InCorporation" caption is written into the date field itself, so the field opens with caption text instead of being empty. The caption should appear on its own label next to the date field, like the other fields, and the date entry should hold only the user's date.

Today the caption block in UL_AdvacateCreation_Add sets every caption on a label control: LTTDExpiryDate_TEXT, LCHKPrimary, LTXTPANNO, LTXTLimitBRID. Date of birth is the exception. It assigns the FnAsgnCaptn result to TTDDOB.Text, the date input. The save path later reads EROW("DOB") from TTDDOB.Text, so an untouched field probably sends the caption string as the date. I will send the caption to a dedicated label, LTXTDOB_TEXT, named after the existing L-prefixed label pattern. It also needs a declaration and markup, so I still need to check the page for it. I am not clearing TTDDOB after the caption step, because that would still leave the field without a visible label. The valuer screen has the same problem and gets the same fix. While I am in the save routine, I also need to check that PAN gets written to EROW from TXTPANNO.

A test should load the add screen and check two things. The DOB label shows the localized caption, or the "Date Of Birth/Date of InCorporation" default. TTDDOB starts empty, so the saved DOB is only what the user enters.